In the master-number section of the professional reading generator, the list of core numbers is a bare tuple array. Its fields can only be reached as Item1 and Item2, so it is hard to tell which part is the label and which is the number. Please make that code say what each element holds, with no change to the generated text.

Right now the masters list is built from an implicitly typed array of (string, CoreNumber) tuples. The six entries are lp, ex, su, per, bd and mat, each paired with a Japanese label. Both the filter and the reduced-digit line reach the number through Item2. The comment below says the list keeps a source label with each number, but nothing in the code says which item is the label. A reader has to count tuple positions to follow it.

My plan is to give the array an explicit element type with named elements, (string Label, CoreNumber Number). Then the Where filter can test x.Number.IsMaster, and the closing line can reduce m.Number.Value. I prefer this to a small record type, because the tuple lives only inside this method and a tuple type is enough. Naming the elements on the first literal alone would probably work too, but the explicit array type states the intent most plainly. Any other use of Item1 or Item2 on masters in the lines between these two spots still needs a look, though those names keep compiling anyway. The output should stay exactly the same, so a snapshot test with several master numbers sharing a value should come out unchanged, with each reduced digit printed once.